The add-in's name is referenced through a blanket import of the Extension namespace. Across the project that import is now being dropped, and this file must still compile. Its drawing system variables must keep being keyed by "FERR" and the same add-in name as before.

This command builds a keyword prompt and then creates a DrawingSystemVars from the document's database, "FERR" and AddInProperties.Name. It reads the distribution-dimension text format from that object. The name resolves only because of the using directive for Vellara.Extension. Other files are removing their Extension imports in the same effort, probably so that names from that namespace stop leaking into every scope and colliding with identically named types. Messages is one likely clash. I don't know the exact conflict here, so that part needs a check.

Rather than keep a file-wide import for one reference, I drop the directive and write Extension.AddInProperties.Name at the call site. From inside Vellara.DistributionDimServices, that qualified name probably resolves to the same Vellara.Extension type. I should still confirm nothing nearer shadows it. No other member of that namespace appears in the lines I'm touching, but the rest of the file needs a build to prove nothing else relied on the import.

A test should pin down that DrawingSystemVars still receives the same name string. Then the stored text-format setting is read exactly as before.